The application list in the settings panel is bound to the app data by short, unclear property names ("eps", "daj", "edb", and so on), and its filter compares a field called "esg" to the letter 'M'. Nobody can tell from the panel what each column shows or which apps the filter hides. The app data type is getting readable property names, so the grid must bind to those same names. Otherwise columns silently go blank and the filter stops working. Each column should show the same value as now, and the list should show only the main (non-additional) applications.

Right now the panel's designer setup binds every grid column by a string DataPropertyName. The checkbox column uses "eps", the icon column "daj", and name, path, command, working directory and row key use "edb", "ebp", "ebo", "ebq" and "epw". The applicationsBindingSource filter is "(esg='M')". These names say nothing about what they hold. Since the bound type's properties are being renamed elsewhere, every one of these strings goes stale at the same time.

The real risk is that WinForms binding by string fails quietly. If DataPropertyName points at a property that no longer exists, the column just renders empty. A filter over a missing field either throws or filters nothing, depending on the source. So every name has to match the new property exactly: IsSelected, AppIcon16, Name, AppPath, AppCmdLine, AppWorkingDir and Id. I'll check each one against the renamed type, including case.

The filter is the part that needs thought. The old expression keeps rows whose "esg" field equals 'M', which I read as "main" apps. The new model exposes that as a boolean, so I'm expressing it as "(IsAdditionalApp = false)". That is only equivalent if every non-'M' value meant "additional". I still need to check how the boolean is derived, and whether any third value existed. I also need to check that the bound list actually supports filtering by property name with a boolean literal. If it's a plain list, the filter may be ignored or may throw.

I'm deliberately leaving the column Name values alone ("cbActive", "ImageColumn", "TextColumn1" through "TextColumn5"). Event handlers or code-behind probably look cells up by those names. Renaming them would widen the change with no benefit to the binding. The same goes for header text, read-only flags and sort modes. The checkbox column keeps FalseValue "false". Its TrueValue should still match however IsSelected is represented, so I'll look at that too. Any other code that reads row values by the old strings, such as the context menu handlers or the row key lookup, probably needs the same renames. I'll search for the old names across the project.

A test should bind the panel to a small list containing both main and additional apps, each with known field values. It should then check that only the main apps appear and that each cell shows the right property, with the icon cell being non-null. Ticking the checkbox should update IsSelected on the underlying item, and the row key column should carry the Id so that row-based actions still find the right app.